In the aeroshell's hypersonic torque code, the accumulated vector is named dV, which reads as a velocity change. It is actually a torque: the jets' scaled torque plus a coupling term, passed to AddTorque with ForceMode.Force and reported as torqueKNm. The misleading name makes the physics harder to review. Behaviour must stay exactly the same.

Today the method starts from applied scaled by gainMach.Evaluate(M) times eta. When the side axis is non-degenerate, it adds side.normalized scaled by authority times couplingMach.Evaluate(M) times eta. It then hands the sum to part.Rigidbody.AddTorque and takes its magnitude for torqueKNm and ratio. Every use of the vector is a torque, so dV mislabels it. Renaming it to torque matches what the comments already describe, and it fits the other renames I'm doing in this pass, such as sqr to dist, flag to radial, and p to column.

This is a pure rename of a local variable. The arithmetic, the side.sqrMagnitude threshold of 1e-6f, the ForceMode, and the status string all stay as they are. There is nothing else to update beyond the four uses inside this method. A test only needs to confirm that torqueKNm and ratio come out the same for a given M, eta and flow direction, including the case where the flow is along the part axis.